The connections statistics controller no longer builds against the current data-access and shared model libraries. Several types, enum members, method signatures and nullabilities it depends on have changed. As a result the web project fails to compile, and migration statistics, bulk restart of failed or finished items, volume-cap lookups and configuration updates are all unavailable. The controller should build again against the present APIs and behave as before. The result export must keep its "Type" column, and bulk restart must still accept only failed and completed items.

The controller targets an older shape of the libraries it calls. The export column map uses nameof(MigrationResultData.Type), but that property no longer exists on MigrationResultData. The bulk restart filters on MigrationState.Error and MigrationState.Complete, and the enum now calls these states Failed and Success. It also calls StatisticMigrationRepository.GetMigrationItemsStatistics with updatedOn, configurationId, skip, take, sortDirectionParam and withoutRecords, and none of those parameters match the repository's current signature. Elsewhere the controller still refers to MigrationData from ConfigurationPreprocessor.TransformOut, to LicenseType.Unknown, to VolumeCapRequestError.ConnectionError, to a three-argument ConfigurationRepository.Update, and to a refreshCache parameter on GetConfiguration. Each of these needs a rename or a signature adjustment.

For the export column I keep the key as the literal "Type" rather than switching to another property name. The nameof expression evaluated to "Type" before, so anything that reads the exported column by that header keeps working. The value still comes from e.Code. The restart filter maps one to one: Error becomes Failed and Complete becomes Success. The comment saying only those two states are eligible stays true, and the no-op behaviour for a null or empty list is unchanged.

The statistics call needs the most care. The new parameters are applicationName, pageSize, pageNumber, sortColumn, sortDirection, filter and states. I pass the configuration id as applicationName, int.MaxValue as pageSize, pageNumber 0, a null sortColumn and SortDirection.Desc, which keeps the intent of fetching every match in one page. I still need to check that pageNumber is zero-based in the repository. If it is one-based, or if it computes an offset by multiplying pageSize by pageNumber, then int.MaxValue could misbehave. The old updatedOn and withoutRecords arguments have no counterpart, so I drop them; they were empty and false, so probably nothing is lost.

Two values became nullable. CompletedTime is now nullable, and I use GetValueOrDefault before ToLocalTime. While a migration is still running, that turns EndTime into a converted default DateTime rather than an exception. I should check how the summary view displays that value. DestinationConnectionId is also nullable, and I fall back to 0. A GetById lookup with 0 probably returns null, which the existing null check on connectionEntry already handles, but the repository deserves a look.

The remaining edits are direct renames: StartMigrationData for the preprocessor result, LicenseType.None where Unknown was passed, CommunicationError in the volume-cap error mapping, and forceCacheRefresh in GetConfiguration. ConfigurationRepository.Update now takes only the entry and the user id. The old third argument was false, so I need to confirm that the new two-argument overload's default behaviour matches it. Other controllers change alongside for the same reasons. Examples are the userInfo-to-userId rename on Insert and Update, the moved AuditAction, and the platform enum renames, all of which need to compile together.

Tests should cover several points. The result export still has a "Type" column filled from Code. Bulk restart requests the repository only for Failed and Success states and does nothing for a null or filtered-out list. The statistics summary no longer throws when CompletedTime is null. A project connection without a destination id does not throw when the domain is resolved. A volume-cap CommunicationError maps to the connection-specific message and any other error type maps to the generic one.